Starting the game with any command-line argument other than "ui" opens the texture editor beside it, even for arguments meant for something else or mistyped. Only "ui" should open the UI property browser and only "textures" the texture editor. Other arguments should open no tool.

Right now the launcher hooks Application.Idle whenever args has at least one entry. Inside the handler it opens a PropertyBrowserForm when args[0] is "ui" and a TextureEditorForm for anything else. The comment above it names exactly two words, "ui" and "textures", but the code never checks for "textures". It treats any non-"ui" argument as a request for the texture editor. Because Idle fires again and again, the null check on tool is what keeps the handler from opening more than one window, and that guard has to stay.

I'll check for the two known words before subscribing at all. That way an unknown argument leaves Idle alone and opens no tool. I could instead handle the unknown case inside the delegate, but then a handler would stay subscribed that does nothing on every idle. While I'm in the handler, I'll unfold the one-line cast and assignment into an early return and an if/else so it reads plainly. The comparisons stay exact and case-sensitive, as they are now. Worth checking by hand: "ui" opens the browser once, "textures" opens the editor once, and any other argument opens neither.